The Position enum that controls where the sidebar window docks has abstract member names: Primary, PrimaryAlternate, Secondary, SecondaryAlternate, Tertiary, TertiaryAlternate. They say nothing about placement. Someone reading the layout code, the resize-grip logic or the stored-setting mapping has to remember that "Secondary" means top and "TertiaryAlternate" means a fixed spot, and this invites mistakes. Please rename the members after what they mean: Right, Left, Top, Bottom, Mouse, Fixed. Every use should read plainly. Behaviour must not change at all, including the integer value written to the settings store.

Today the sidebar window picks its template, scroll bars, popup placement, size, visible grips and drag behaviour by matching on Position members with placeholder-like names. The settings mapping gives the real meaning. "Rechts" is Primary, "Links" is PrimaryAlternate, "Oben" is Secondary, "Unten" is SecondaryAlternate, "Maus" is Tertiary and "Fest" is TertiaryAlternate, and anything else falls back to Primary. In the Leiste window, Waagrecht and LayoutFuerPosition test for Secondary or SecondaryAlternate to mean the horizontal layout. The popup switch sends PrimaryAlternate to the right, Secondary to the bottom and SecondaryAlternate to the top. The size code treats the Tertiary pair as free-floating windows. Every one of these needs a mental lookup, and that is the whole problem.

I am doing a pure rename: Primary becomes Right, PrimaryAlternate becomes Left, Secondary becomes Top, SecondaryAlternate becomes Bottom, Tertiary becomes Mouse and TertiaryAlternate becomes Fixed. I could add comments or helper properties such as IsVertical on top of the old names instead. That still leaves every switch arm reading as "Secondary", though, and comments drift. Renaming fixes it where the names are used.

The real risk is persistence. The setter writes the position as an integer with `((int)value).ToString(...)`, so the stored value depends on each member's numeric value and not its name. In the enum declaration I must keep the member order, or set explicit values, so Right stays whatever Primary was, and so on. Otherwise existing users would find their bar moved after the update. The getter's string mapping from the German words maps to the same meanings, so it stays compatible as long as those numbers hold. I also still need to check how the getter reads the stored integer before it reaches that string switch.

In this file the edits touch Waagrecht and LayoutFuerPosition. They also touch the size and position switch with its vertical-height branch for Right and Left, the Top and Bottom branches with the 250-scaled height, and the Mouse and Fixed branches that use FreiBreite and FreiHoehe. The rest are GriffeZeigen's grip visibility, the resize-drag handler's Right/Left and Top/Bottom branches, and FestePositionMerken, which only stores FestX and FestY when the position is Fixed. TitelMausRunter keeps allowing DragMove only for Mouse or Fixed. The popup's fallback arm `_ => PlacementMode.Left` still covers Right, Mouse and Fixed. For the last two, the later override picks left or right based on which half of the screen the window is in. None of the conditions or numbers change.

Other places probably use the enum as well: settings UI, tray menus, and maybe XAML bindings or converters that name members as strings. The compiler catches C# references. String references in XAML or config will not fail at build time, so I need to search the project for the old names as text.

A test should confirm that each enum member keeps its integer value: Right, Left, Top, Bottom, Mouse and Fixed equal the old Primary through TertiaryAlternate values in order. It should also check that each German string maps to the expected member, with an unknown string giving Right. By hand I would cycle through all six positions and check the layout orientation, popup side and resize grips. I would also confirm that a Fixed position saved before the change still restores to the same spot.